In reference lists, grid columns bound to a value-holder path such as "v_Inherited.AsString" show empty cells, even though the rest of the application resolves the same name. Users lose that column's content, for example whether an attribute is inherited. Data binding should show each persisted property's value holder by that "v_" name, so such columns display their values.

A persisted property of a Charis Object is kept in a value holder named "v_<Property>". Reflection.GetProperty resolves that name, but the grid binds through TypeDescriptor. That path probably never sees a "v_" member, so a column whose FieldName is "v_Inherited.AsString" binds to nothing. Giving every generated class its own public "v_" properties would be a lot of code for the same result. Rebinding the columns to the plain property would lose the holder's AsString text. So I'll attach a TypeDescriptionProvider to the abstract Object. It adds a read-only descriptor for each entry of Object.PersistedProperties, and its GetValue returns ValueHolder(property).

Edge cases: when a real "v_" property already exists, it must win and not be duplicated. A non-Object component should yield null. Setting or resetting the value should throw. I still need to confirm the attribute reaches the derived types. In the test, ListSortsFiltersAndKeepsTheUsersColumnConfiguration moves from the "Attribute" entity to "User", whose attributes probably include inherited ones and so give non-empty values. The test asserts that each row's "v_Inherited.AsString" cell equals Inherited?.ToString(), or "" when Inherited is null, before the existing sorting and filtering checks.